The map viewer's methods carry short, meaningless names such as cyp, czb and cza, so every caller in the UI reads as a string of opaque calls. In the map-loading code it is impossible to tell at a glance which call displays a chosen map, which one reloads the map that is already open, or what the export, zoom and report calls do. I want these viewer methods to have names that say what they do, used consistently by all callers and in the comments that mention them. Behaviour must not change at all. This is purely a readability fix for maintainers.

In this file the map viewer is driven through two opaque calls. The first is cyp(type, objectMap, info). It is the only way a map gets displayed. The code that resolves an absolute file name walks the vector, raster and internet map arrays. For vector and raster maps it first sets MapViewport.ih from IndexBorderMap == 2, then calls cyp and UpdateLoadTimeForMap. ShowMapOfType does the same inside its switch, guarding its vector, remote and raster cases with a Count > index check. Its default case calls cyp(typeMap, null, null), and when an index is out of range it falls through to cyp(AGMapType.None, null, null). The second call is czb. It runs after ShowMapOfType when the edit item's value already equals mapInfo.AbsFileName, and also when the viewer has extra map objects and the map is already loaded. In both places it is followed by Invalidate.

Nothing here is broken in behaviour. The problem is that readers cannot tell what these calls mean. czb and cza sit side by side across the UI and do different things. Misreading one for the other is easy, and that is exactly how someone would "simplify" a redraw path wrongly. So I am renaming the viewer methods to describe their roles. cyp becomes ShowMap and czb becomes ReloadMap. In the other UI files, cza becomes RebuildMap and cyt becomes Zoom. cyu and cyv become CanExportMap and CanExportObjects. cyw becomes MarkDirtyAndRender, cyx becomes ResetReportSettings and cyy becomes SendReportTimeSpan.

I considered adding well-named wrappers that forward to the old methods, since that would let callers move over gradually. But that leaves two names for the same operation, and the opaque one keeps tempting people. A straight rename is mechanical, the compiler finds every call site, and the call sequence stays byte-for-byte the same. I am deliberately keeping the scope to these viewer methods. Fields and members such as MapViewport.ih, OverviewMap.ddg, the SelectionState members and the Context fields keep their names for now. Renaming them too would widen the change and make it harder to check that only names moved.

Beyond this file, the callers that need the new names are the option toggles, the zoom button handlers with their repeat timers, the export-enable logic and the route/time tracking code. Comments that mention the old names also have to follow. Examples are the note that cyx runs before the point lookup for an inactive route, the note that pending viewport changes are reset by cyp, the remark about the context flag being set before cza, and the one about czb and Invalidate running once at the end. A stale comment naming a method that no longer exists would defeat the purpose. The viewer class itself needs the definitions renamed, which I still have to do there.

Edge cases are few because only identifiers change. I should still search for any string-based or reflective reference to the old method names, for example in event wiring or settings, which the compiler would not catch. I also need to keep the argument order of ShowMap exactly as cyp had it, including the null/null calls for the default and None cases.

For verification, a clean build is the main check. A useful test would pin the observable sequence in ShowMapOfType. An out-of-range index should end with the viewer showing AGMapType.None and the load-time caption updated with null. Re-selecting the already-open file should reload and invalidate without running the load path twice.